The free-chips videos don't follow the store data from the server. Each video request goes to every provider with the same fixed parameters. Nothing checks whether videos are switched on for the player's chips page, or whether a provider is configured there at all. The store data already has a free item carrying its own video settings, but the tier list treats that item like any other tier, so it could turn up as something to buy. Videos should be requested only when the free item enables them, each provider with its own server-given parameters, and the store should never list the free item.

Right now RequestStoreTiers builds the store_tiers.php URL inline. That URL carries the page, the payment platform, the common request params and an escaped type when one is set. It hands the response to ParseStoreTiers, which keeps every dictionary entry that has an "id". The free-chips entry also has an id, so it passes as an ordinary tier even though no store sells it. On the offers side, RequestVideos loops over the providers and asks each one without a ready video for a video. The parameters are hardcoded: "event_name" set to "video_offer" and "event_parameter" set to the user's amount. The settings the server publishes for that entry are never read, so there's no way to turn videos off or tune them per provider.

The free item comes from the same endpoint as the tiers, so the first step is to pull the URL building out into a private StoreTiersUrl helper. RequestStoreTiers and a new RequestFreeItem can then share it. I considered letting ParseStoreTiers return the free item alongside the tiers, or routing the offers code through RequestStoreTiers. I rejected both. RequestStoreTiers wants a Rect and a failure callback that belong to the store UI, and changing ParseStoreTiers' return type would ripple to every caller. A separate small request keeps the offers path independent and costs one extra GET.

RequestFreeItem walks the JSON list and takes the first dictionary that has an "id" and whose "video_providers" is itself a dictionary. It calls _Success once with the parsed item and stops there. On a network error, a non-list body or no entry with an "id", it just returns without calling anything; an entry that has an "id" but no "video_providers" key makes the indexer throw a KeyNotFoundException instead. The offers manager treats "no free item" as "no videos", so it has no use for a failure callback. ParseFreeItem turns each provider's settings into a string-to-string map via GetString. If a provider's value isn't a dictionary, that provider gets an empty map rather than being dropped. The numbers go through GetNumber and are cast to int. The flags video_enabled and offerwall_enabled count only when they are boolean true, so any other value, a missing key included, reads as off. I pass the request's ItemType through so the FreeItem knows which currency it belongs to.

ParseStoreTiers needs to skip any entry that has a "video_providers" key. I check presence only, not the type. An entry with a malformed video_providers then drops out of the tier list without becoming the free item. That seems better than selling it. Its doc comment should say the free item is excluded.

OffersManager has to keep the FreeItem it gets back and call RequestVideos only from inside that callback, instead of right after registering providers. RequestVideos then returns early while the item is null or VideoEnabled is false. It skips any provider whose ProviderId is missing from VideoProviders and passes that provider's own map as the parameters. The old hardcoded dictionary goes away. I should check whether m_UserAmount and the CultureInfo import are still used anywhere after that.

Tests should pin several things down. ParseStoreTiers must leave out an entry that has video_providers while keeping its neighbours. RequestFreeItem must pick the entry whose video_providers is a dictionary, carry each provider's settings through as strings, and read video_enabled correctly. It must never call back on an HTTP error or when no such entry exists. Finally, the video requests should reach only the providers the server lists, with exactly those parameters, and nothing at all should be requested when videos are disabled.